The enum serializers for the server protocol messages, such as the item reinforce, item sell and item dismantle results, put an explicit integer cast in front of every wire-number literal they write. Some files write it as Int32 and others as int. The casts do nothing, because the literals are already integers, but they clutter hand-maintained code and read as if some conversion mattered. I want these serializers free of the redundant casts, written the same way in every file, and producing exactly the same bytes on the wire. The client depends on those numbers.

Each enum serializer switches over the members of a result enum. In every case it calls ProtoBuf.ProtoWriter.WriteInt32 with a fixed literal wire number, for example 0 for RESULT_REINFORCE_SUCCESS, 1 for RESULT_REINFORCE_FAIL, and 0 to 4 for the dismantle results from FAIL through NO_SPACE. Every literal is wrapped in an (Int32) cast, or an (int) cast in other files. A value that matches no member reaches the default branch, which calls ThrowEnumException. That structure is the useful part. The casts add nothing. A decimal integer literal in C# is already of type int, which is Int32, so the cast is an identity conversion and the compiler produces the same call without it.

The problem is readability and consistency, not behaviour. A reader who sees an explicit cast on a constant looks for a reason and finds none. Style analyzers also probably flag these as unnecessary casts. Across files the casts come in two spellings, Int32 and int, so the noise is not even uniform. Dropping the cast everywhere leaves one form.

The code itself suggests a tempting shortcut: replace each switch with a single WriteInt32((int)x, writer). I am not doing that. The switches exist so that each wire number is stated explicitly per member. The comment in the dismantle serializer says the numbers 0 to 4 are the contract with the client regardless of member names. Casting the enum would tie the wire format to whatever underlying values the enum declares. It would also quietly write out-of-range values instead of reaching ThrowEnumException. So I keep the switches, the literals and the default branches exactly as they are, and only drop the cast. I also leave the surrounding parentheses in this file so the edit stays narrow. They are harmless, and removing them is a separate tidy-up.

The one thing I check before editing is overload resolution. If WriteInt32 had overloads taking another numeric type, removing a cast could in principle change which one binds. But an int literal passed where the method wants Int32 is an exact match, and the cast already produced that type, so the same overload is chosen. I still want to confirm in the project that WriteInt32 has no surprising overloads. For the same reason I make no other edits in these methods. The header writes, the break placement and the default branches stay untouched.

The same cleanup has to be applied to the other serializers written in this pattern. That includes the card sell and change-job results that use (Int32), and the activity reward and wonderland prayer results that use (int). Other serializer files probably follow the same pattern and need a search for both spellings. The wonderland prayer mapping skips 2, so it is a good reminder to change only the cast and never renumber a literal.

A test should pin the bytes down rather than the source text. For each member of each affected enum, serializing a message should produce the same field header and the same varint as before. That means 0 through 4 for the dismantle result and 0 through 2 for the sell result. The test should also cover that a value outside the declared members still throws from the default branch. Running such a round trip before and after the cleanup shows the wire format is unchanged.